Some of the pet's targeting and attack code is hard to read. It has a one-letter weapon variable and a type cast on the enemy layer mask that looks unneeded. I want it clearer and consistent with the naming cleanup elsewhere, with gameplay behaving exactly the same.

The pet looks for enemies with Physics.OverlapSphere, using the test field as the radius and Data.self.enemyLayerMask explicitly cast to int. The attack routine fetches the Weapon component from _gun into a local called g, in both the target-found and no-target branches. If a target exists, it calls Attacking(true) and SetWeaponLookTarget; otherwise it calls Attacking(false). None of this is wrong. The names and the cast just hide intent, and nearby code is getting the same treatment: clearer collider names in Obstacle, and a named awaken status in place of the literal 1 in NPCPlayer.

I'll drop the cast and rename g to weapon in both branches. Each local is scoped to its own block, so there is no clash. Before removing the cast I need to confirm that enemyLayerMask's type converts implicitly to the int OverlapSphere expects, which is probably the case for a LayerMask or an int. I'm resisting merging the two GetComponent calls or caching the Weapon. That would be a structural change, and this pass should stay purely cosmetic. The check to pin down is that the project compiles and the pet still aims at and fires on enemies in range, then stops when none are present.